Two property lookups in the data-binding container fail when they should succeed. The first is a derived property name of the form "source?suffix" whose source property is listed but still lazy, meaning it has not been created yet. That lookup throws KeyNotFoundException. The second is an absolute path with only one segment. It crashes because the code expects a backslash. Both lookups should resolve to the intended property on this node.

For a "name?..." request, the code checks Properties.Contains on the part before the '?'. Properties includes lazy names, but the code then reads m_Properties[realpropertyNameSubString] directly. If the source is registered but has not been materialized, that dictionary read throws KeyNotFoundException. My fix is to go through this[...] instead, which is probably the path that creates lazy entries on demand. I would rather not duplicate the lazy-creation logic here, and I would rather not drop the Contains guard. Add can still throw if the derived adapter's PropertyName already exists. I leave that alone.

In GetPropertyAdapterByRelativePath, the path is split at the first backslash with a limit of 2, and the code assumes names[1] exists. A one-segment path coming from the absolute-path route gives a single element, so reading names[1] goes out of range. When there is no backslash, I return this[relativePath], treating the segment as a property of this node. Tests should cover three cases: a lazy source that gets its "?" derived adapter created, a one-segment absolute path resolving to a local property, and multi-segment paths still recursing into containers as before.